Requests built by the reading-plans client that ask for included fields (refInclude, contentsEntryInclude, displayArticleInclude) put a stray space between '=' and the value, so the query reads like "refInclude= title,verse". The server may not recognise such values, so requested fields can silently go missing. Each parameter's value should follow '=' directly.

At present each include option that isn't null is added to includeFieldsQueryString as "&name= " plus the flags value's ToString, lower-cased and with spaces removed. The Replace only acts on the enum's text ("Title, Verse" becomes "title,verse"). The literal space after '=' is outside that call, so it stays in the query. The comment even says so. A server that reads the raw value gets " title,verse", whose first flag name may not match. The cause is the three string literals, so I'll remove the space from each literal rather than trim the whole string afterwards. That keeps the pieces independent. I'll also reword the comment so it no longer describes the space.

The later step that trims the first '&' and adds '?' stays as it is. A test should build a query with each include set and check for exact substrings like "refInclude=title,verse" with no space after '='. It should cover a single flag and several combined flags, and confirm that nulls still add nothing.